Code that reaches the shared game session does so through two short, unclear static accessors on GameSession: one returns the session object, and another is used wherever the current viewport is wanted. The names say nothing about what they return, so every reader of the menus, abilities, items and audio code has to look them up. We want one clearly named way to get at the session, used the same way everywhere, so the call sites read plainly. Behaviour in the action menu, hero panel, abilities, items and audio must stay exactly as it is.

Today ActionMenu reaches the session in two ways. GameSession.S() returns the session object, and its fields are read from that: hiz for sounds, hiv for the ArtCatalog, hjb.kwk for the gold count, hig, hij and hik for messages, and hia for the font. GameSession.g() is used for the Viewport in UpdateLayout, in Draw, and in the column calculation that reads g().Width. Neither name says what comes back. A reader has to check the declaration to learn that S() means "the session" and g() means "the viewport". The same S() pattern runs through the hero panel, the Items and Abilities code, AudioManager and the Menus code.

I plan to give the singleton a single descriptive accessor, GetInstance(), and move every S() call to it. This is a mechanical rename of the call sites. Each field and method reached after the accessor stays the same: hiz.O(), hiv.A(), hjb.kwk, hig.A(...), hij.Add, hik.Add(0f), d().SpawnExplosionParticles, hju.A(), Q(), bR(), G(true), hid, hie and GraphicsDevice.Viewport.Width. The volumes, the 5000f hearing distances and the gold comparisons carry over unchanged. Only the accessor in front of them changes. I considered leaving S() in place as a thin forwarder beside the new name. That would keep two spellings of one idea, which is the confusion I am trying to remove, so every caller moves over.

The g() call sites are the delicate part. The plan folds them into GetInstance() too, so UpdateLayout and Draw would assign GameSession.GetInstance() to a Viewport, and the column count would read GetInstance().Width. g() used to hand back a Viewport directly, so I still need to confirm how those sites resolve once they go through the session accessor. Either an implicit conversion to Viewport has to exist, or those lines have to go through the session's graphics device the way AudioManager already does with GraphicsDevice.Viewport.Width. If neither holds, the lines will not build or will read the wrong width. I will not treat that as settled until I have looked.

Edge cases are few because no logic changes. A few places depend on null checks after the accessor, and they must stay put. In BuildActions, hig is checked for null before A is called on it. In Draw, font and pixel are filled in lazily from the session, and drawing is skipped if they are still null. In Items, hiz is reached with ?. before k(). Each check sits on the same field as before, so swapping the accessor does not change when those branches are taken. In BuildActions, gold is still read fresh for each building inside the loop, so buildings stop being applied once gold runs low, as before.

Beyond ActionMenu, every other caller has to change as well, or the build breaks once S() goes away. That includes the hero panel's portrait, hover, click and start-button paths, the Items cooldown sound, both Abilities particle effects, both panning paths in AudioManager, and the Menus screen-size reads. I will search the whole project for S() and g() on GameSession, not only the files I already know about.

For tests, I mostly want to pin down that nothing moved. The action menu should lay out the same number of columns, so the check should be that GridColumns stays between 1 and the width-derived maximum for a few viewport widths. A bulk action should still skip buildings once gold is too low. Closing or clicking an entry should still play the click sound. AudioManager pan should still reach full left or right at half a viewport width from the listener. A check that the viewport-based layout matches the real viewport size would also catch the g() concern directly.